The event publisher reads as though it were about navigation. In both PublishAsync and Publish, the list of IConsumer<TEvent> instances and the loop variable are named "navigations" and "navigation", and the XML doc for TEvent says "Type of enent". Readers have to work out that these are event consumers. The names and the doc text should say "consumers" and "event" so the code matches what it does. Behavior must not change.

Right now PublishAsync resolves every IConsumer<TEvent> through ObjectContainer.Provider.GetCysanoServices and turns them into a list once. It walks them in ascending Sort order and awaits each HandleEventAsync with ConfigureAwait(false) inside a try/catch. Publish does the same walk but blocks on each call with Wait(), so a failure reaches the catch as an AggregateException. The logic is fine. The problem is only the names. "navigations" and "navigation" do not fit, and they conflict with the nearby comments, which already talk about consumers. The typeparam doc also has the typo "enent". I'll rename the list to consumers and the loop variable to consumer in both methods, and fix the typo.

I'm keeping this a pure rename. The code has a possible refactor where both methods share one resolve-and-sort helper, but that is out of scope: I'd rather not change the call structure or the behavior of the Wait() path in a cleanup pass. Both variables are locals, so nothing outside these methods depends on their names. I still need to check the catch blocks for any remaining use of the old name. Since no behavior changes, no new test is strictly needed. Any existing test that publishes to several consumers with different Sort values should still show they run in order, and that a throwing consumer is caught instead of propagating.